The print-preview form no longer fits the table printer it drives. It still sets options the printer does not have, such as default column width, gridline colour and width, repeating headers across pages, column names and alternating row colours. It also uses a custom delegate type for its cross-thread update. On top of that, the printer and paper lists open empty, so nothing can be chosen. The form should build against the table printer's current settings and list the installed printers and the named paper sizes. Preview and print should then work with the options that actually exist.

Today the form builds a PrinterTable with ShowGridline and then sets a long run of properties: HorizontalOffset, VerticalOffset, HeaderHeight, DefaultWidth, FootHeight, FootWidth, ReportTitle, TitleHeight, ShowPageNumber, ShowPrintDate, RowHeight, GridlinColor, GridlineWidth, AcrossPageRepeat, ShowColumnName, CellTextFormat and RowAlternatingBackColor. It calls SetPaperSize and then GetPrintDocument. The table printer works with a different set of members, so this code has to be rewritten against it rather than patched a name at a time.

The mapping is mostly one to one. The horizontal and vertical offsets become TabLeft and TabTop, which are the left and top margins. Header height becomes HeadHeight and row height becomes DataHeight. The title text goes to PrintTitle and its spacing to TextHeight. Page number and print date become ShowPage and ShowTime. The money format goes to MoneyFormat, the paper size is assigned through PaperSizeType, and the document comes from GetDocument. The footer control maps onto PageSize. The name is unclear, but the layout labels that control as the page-number position, so I take it as that setting. FootWidth used to take its value from the same footer control, so nothing separate is lost there. I also set PrintAllRows and CopyCount to 1 in the initializer, so every row prints in one copy unless the printer says otherwise. The existing Convert.ToInt32 rounding note still applies to every integer setting.

Some settings have no counterpart: default width, gridline colour and width, across-page repeat, column names and alternating rows. I drop them outright instead of keeping dead controls. That also means the TextBox colour setup for nudDefaultWidth and nudGridlineWidth goes, since those controls do not exist in the layout this form uses. The note about a fractional gridline width goes with them. The remaining checkboxes and the colour field need a look so that nothing else still refers to them.

The empty dropdowns are the other half of the work. In FrmPrinter_Load I fill cbPrinter from PrinterSettings.InstalledPrinters. I fill cbPaperSize from the PaperSizes of a fresh document, skipping entries with an empty PaperName so the list has no blank items. These lists have to be filled before GetPaperSize runs, because the paper size is resolved before the document is built. I add the paper entries through PaperSize.ToString(), so GetPaperSize probably has to match on that same text; I need to check it. When no printer is installed, or the paper list comes back empty, SelectedIndex is -1 rather than 0, so the index setter never throws. Also, cbPaperSize.SelectedIndexChanged is wired to Setting_Changed. Setting the index here may therefore rebuild the preview before CurrentDocument is assigned, and I need to confirm that handler copes with that.

The page-label update switches from SysEntrust<object> to the framework's Action<object> for the Invoke call. This is the same shape of delegate, so the marshal back to the toolStrip1 thread behaves as before. Other forms in this build also move to the current model and data-layer names, and those need to compile together with this one.

A test should pin down several things. Load has to survive a machine with no printers and leave both selections at -1. The paper list should never contain a blank entry. Each control should land on the right PrinterTable property, with the footer control going to PageSize and the title spacing to TextHeight. The document should always have PrintAllRows set and CopyCount of 1. Finally, the page label should update correctly when Sleep is reached from a non-UI thread.